The report filter dropdowns are filled with the wrong column. The sales report, the second report and the product-type box all list the display value of each row, but the report queries now match on the code value (for example the second report filters by MaNV). Picking an entry therefore returns nothing or the wrong rows. The summary and detail report filters are not filled at all. Every report filter should offer the values its query actually matches on.

When the form loads data, one loop fills many combo boxes from the same result rows. All of them take row[1]. That includes filterComboBox, filterComboBox2 and productTypeBox. The reports that read these boxes paste the selected text straight into their WHERE clause. One handler now builds " and MaNV='…'" from filterComboBox2.Text, so a display value there probably never matches. The cause is the column choice, not the query. I switch only the report filter boxes to row[0], which is probably the code column. The staff, cashier, customer and goods boxes stay on row[1], because other code still expects names from them. The summary and detail filters, cboSummaryFilter and cboDetailFilter, get the same row[0] values. I also clear them next to the other boxes at the top, so reloading does not stack duplicates.

No leading placeholder item goes into these filter boxes before the loop. The handlers that used SelectedIndex != 0 would therefore skip the filter when the first real entry is picked. They need to test for empty Text, and I am changing them the same way. I still need to check how the summary and detail handlers read their filter. A test should confirm three things. After loading, each filter box holds the row[0] values. A second load does not duplicate entries. Choosing an entry, including the first one, narrows each report to matching rows.